When a hero card is opened at full size, the panel shows the card and, if a checklist is loaded for that hero, its focuses. There is no way to see the hero's items and skills from there. The player has to go look elsewhere, or can't see them at all. Add a way, from the full hero card, to open the hero's items and skills in the card grid. Non-hero cards should not offer these options.

FullCardPanel builds a full-front card view under CardParent in the show path and disables its controls. For a hero whose Identifier matches _checklist.HeroIdentifier, it also lays out the checklist focuses. The panel has no reference to anything that can list several cards. A card grid panel already exists that can show the hero's items or skills through ShowHeroItems and ShowHeroSkills. I plan to hold a CardGridPanel on this panel, plus two buttons, and wire the buttons in Awake. Awake is where the other one-time setup (CardViewFactory.Prefabs) already happens. Wiring once there avoids stacking listeners on every Show.

I could try to work out the hero inside this panel and pass it along. The grid's methods take no arguments, though, so this panel doesn't need to know which hero is meant. How the grid picks the hero still needs a look. Visibility follows card.IsHero each time a card is displayed, so stepping through context cards from a hero to a monster hides the buttons again. That check is separate from the checklist condition, so a hero with no matching checklist still gets both buttons.

Every scene that uses this prefab must assign the three new fields, or Awake throws. Setup code that hides panels at startup must also hide the nested grid panel, for both the new-game FullCardPanel and the potion panel's FullCardPanel.

A test should check three things: the buttons are active only for hero cards, stepping to a non-hero hides them, and clicking each button calls the matching grid method once.